Derived data-access classes still build raw select strings by hand and call DbHelperSQLite.Query directly, repeating the where/order-by assembly logic. They should reuse the base class's existing select helper, so every query is built the same way and changes in one place.

The base class already has a Query helper. It concatenates "select", the columns, " from", the source, Where(where), OrderBy(orderby) and the limit. It is private, though, so subclasses cannot use it. Callers such as GetDistinctList, GetListEn and the rounded-readings query copy that concatenation by hand. Making Query protected is the smallest fix. I am not adding a second wrapper or moving the helper elsewhere. I am also documenting that the source may be a table name or a parenthesised subquery, and that an empty orderby falls back to the primary key.

When I switch the callers over, I have to watch a few details. The readings query used a literal " order by CollectionTime", so OrderBy must add that prefix when given "CollectionTime". Callers with no limit need "". GetDistinctList can fold "distinct" into the columns argument. It should pass tableName in place of the literal ProductSensor, which I should confirm matches. Tests should check that the generated SQL and the returned rows match the hand-built versions, for both empty and non-empty where/orderby.